Two problems. Going back to the menu while dice are still rolling leaves them in flight in a tray that no longer belongs to any battle. The run modes other than Classic, Generate, Artificer, Custom and Scenario send the player to the party draft when their rules already fix the party. Dice should settle on their results, and those modes should open on the party page.

When returning to the menu, the code clears run state in some modes, cancels table selection, and deactivates `_diceTray`. It never settles dice that are mid-throw, so a roll can be frozen partway with no battle behind it. Before `SetActive(false)` I call `SnapToResults()` so the dice land on their values first. I do the same in `FinishBattle`, which deactivates the tray the same way. The menu path keeps its null-conditional, because the tray may not exist there.

The setup mode switch falls through to `UiMode.PartyDraft` for every mode it does not list. I name Classic and Generate explicitly as draft modes and send everything else to `UiMode.Party`. I do not list each new mode by name, because the default should be "rules decide the party". Resume-from-save only restores certain UI modes, so `UiMode.Party` has to join that accepted list. A test should cover each RunMode's target page, a saved Party mode restoring, and dice snapping to their results on menu exit.